The persistent world's arena code and debug tools cannot reach the PvP round timing or the match phases under the names the world uses. Testing ascension content is also slow, because each classic weapon class must be levelled and ascended by hand. The world code should read round length, ring start and phases directly, and developers need a one-step way to max and ascend every classic class in the current save.

The first class already holds RoundTime and SuddenDeath privately and formats seconds for the HUD. The world side, probably the WorldMode partials, wants the full round duration and the moment the ring starts closing, which is RoundTime minus SuddenDeath. I expose both as public constants derived from the existing values rather than copying numbers, so they cannot drift. In the second class I alias the ArenaPvp phase bytes (PLoad, PPrep, PFight, PRoundEnd, PEnded) as Wait, Prep, Fight, Between and Done. That is cheaper than renaming the arena constants and touching every caller.

For the debug helper I do nothing if WorldSave.Current is null. For each weapon in WeaponRegistry.ClassicAll I add WeaponXpFor of the current level until WeaponLevel reaches AscensionTree.MaxPoints, then set the ascension bit. I run AscensionTree.Migrate so derived state agrees, and save. The loop only ends if WeaponXpFor always returns a positive value and weaponXp is sized for every classic index; both still need a look. The player and boss parameters go unused for now. A test should check that every classic weapon reaches MaxPoints, is ascended, and that the save persists.